UAV admin never restores its adapters or aircraft at startup, because loading the settings does nothing, so every run starts with an empty fleet. It should read the saved adapters and UAVs from the settings file when one exists and register them.

Right now LoadSetting has an empty body. The startup path calls it behind the "Loading UAVs..." splash message, so nothing is registered at that point. There is a SettingFile path and a UAVSettingFile type holding Adapters and UAVs. Each UAVEntry has a Name, an Id and an Adapter name, so I can deserialize that type with Newtonsoft and feed it into the existing Add overloads. Building UAVItems from their parts, instead of serializing UAVItem directly, lets each UAV refer to an adapter by name. The adapters have to be added first so that lookup can resolve. A missing file means I return quietly.

Some edges remain. First() throws if a UAV names an unknown adapter, and a file that deserializes to null would also fail. A test should check that adapters and UAVs load in order and that a UAV ends up bound to the right adapter. Separately, the loop over sets.Array in the object-restore path needs OfType<Objects>() so that it only iterates entries of that type.